Removing the local Lanotalium repository fails whenever files sit directly inside the "./Lanotalium" folder rather than in its subfolders. The folder is left behind and an error is raised. Removal should clear the whole folder, top-level files included, so that a fresh copy can take its place.

Today DeleteRepository walks only the subdirectories of "./Lanotalium" and hands each one's full path to DeleteFilesRecursive. It then calls the non-recursive Directory.Delete on the root. That call throws if anything is still inside, so any loose file at the top level, such as an executable or config file beside the data folders, makes the whole removal fail. The doc comment already admits this limit.

The simplest fix is to point DeleteFilesRecursive at the root itself and drop the per-subfolder loop and the separate Directory.Delete. That relies on the helper removing the files and folder it is given, not just the contents of subfolders. I still need to confirm that in its body. I prefer reusing it over Directory.Delete(path, true) because it probably already handles per-file details the launcher cares about, and keeping one deletion path avoids two behaviours drifting apart. The Directory.Exists guard stays. A test should cover a folder holding only top-level files, a mixed tree, and an empty folder, and check in each case that "./Lanotalium" no longer exists afterwards. The doc comment needs rewording to match.